The desktop client's QA run only exercises the offline demo and the sign-in and sign-out flows. Nothing checks what a signed-in user depends on every day: portal API reads and writes through the page, the encrypted local cache and clearing it, Daily Working Progress drafts and media uploads, popups, downloads, permission prompts, external links and the voice agent page. Nothing checks that a second start in the same mode is turned away either. I want the suite to cover these paths in live mode, read-only preview and the demo, so a regression fails QA.

Today `Main` in the tests runs `OfflineStart`, `Modules`, `Appearance`, `AccountPanelOffline` and the rest through `SignInJobs`, `LoginFile` and `SignOutAndExpiry`. Apart from signing in and out, every page-level check runs against a `Desk(true)`, the offline demo. The live backend's request path is never driven from a page. That covers the proxy to the portal, the protected cache, draft storage, media upload, new-window and download handling, permission prompts and the voice handshake filter. A change to any of them would pass QA unnoticed.

I need a small helper that builds a live `Desk`, with optional read-only mode and a diagnostics file, signs in with `SignIn`, opens `/store` and throws if the pane never reaches it. Every live scenario can start from there. I want the checks to go through `Fetch` on the pane, not through backend methods called directly. That way the interception and forwarding code is part of what is tested, and `desk.Backend.ApiRequests` shows whether a request reached the portal at all.

For the portal API I want to pin down several things. A read answers the account's rows and costs exactly one portal request. Exactly one cache file appears, and it does not contain the plaintext. A write succeeds, is expected to leave the count at five more than before the first read, and records `"proofMutations":1` in the diagnostics file. A repeated `fetchDashboard` comes back flagged `desktopSourceRevalidated` with the cached rows merged. An `X-Orbit-Actor` for someone else gets 409. An uncached read passes without an error in diagnostics. `clearCache` empties the cache directory and says so in state. When the portal itself ends the session, the next read answers 401 and the desk signs out. In read-only preview a write must get 403 without touching the portal, while the dashboard read still passes.

For DWP drafts, a save must be refused with 403 until the portal has granted canSubmit, and accepted after a daily-working-progress read. Restoring must return the identical draft string. The file on disk must not contain the text. A draft with an unexpected field is refused, a wrong generation header gets 403, and clear removes the file. A media upload must carry its GUID id, name and size through to the portal, and an id that is not a GUID gets 400. A storekeeper, whom the portal refuses, gets 403 on both the read and the draft.

For windows, `about:blank` must open a document popup, and a local route must open in the pane. A download must land in Documents under its own name. Camera must prompt with the "PRIRIZO ORBIT permission" caption and be denied on No, while notifications are denied without a prompt. External links need care because Mono on Linux cannot hand a URL to the system opener. I answer the dialog No and check only that https asks and plain http does not. The voice endpoint must appear only in the agent page's policy, a handshake with an extra parameter gets 403, and after logout window.open and downloads are refused. In the demo, `web` is refused with its offline-QA message, and camera and the voice endpoint are unavailable.

Last, to check the one-window-per-mode rule, I hold the QA-mode mutex and invoke `Program.Main` with `--qa` through reflection. I expect a return of 0, exactly one dialog, and no `DesktopClient` form opened. I run this right after `OfflineStart`, before other windows exist, and I run the three live scenarios after `SignOutAndExpiry`. I also add the `web` refusal check at the start of `PageContextAndLayout`.